Game detection walks every file in a candidate folder to total its size, even though the score only cares whether that folder reaches the asset-size threshold. On big game installs this wastes time and disk I/O. Sizing should stop once the threshold is reached.

GameDetector.FolderBytes enumerates all files recursively and sums their lengths with LINQ. GameScore then only compares that total against 300 MB, an inline literal. For a multi-gigabyte install, every file after the first 300 MB is read for nothing. I'll move the threshold into a named constant on GameScore, AssetFolderBytes, so the scorer and the counter share one number that cannot drift. FolderBytes then loops by hand and breaks once the running total is at or above it. The result can overshoot by the size of the last file, which is harmless because the scorer only tests with >=. Inaccessible entries are still skipped, and the IO and access catch stays in place.

To test it, I'm making FolderBytes internal. The test relies on the test project already having internal access, which I still need to confirm. It fills a temp folder with twenty sparse 100 MB files, 2 GB in all, with no real disk use. It should pin the return at exactly 300 MB, which proves that enumeration stops on the third file.